The seeding screen's heat object stores a score status: how the heat's seed total compares with the average (-1 below, 0 at, 1 above). The screen never displays it. I want the heat to stop holding that unused state so the model only carries what the screen shows.

Today BSEventMgtActionHeat holds an index, the seeds, the jersey colours and a protected __scoreStatus. setScoreStatus fills __scoreStatus and getScoreStatus returns it. The class summary claims the heat carries this comparison, but the seeding screen does not render it. So the field is dead weight that readers have to reason about. I want to drop the field and the getter, and correct the summary to mention only seeds and jersey colours.

I'm keeping setScoreStatus as an empty method rather than deleting it. The code that builds heats probably still calls it, and keeping the signature avoids touching those call sites right now. I'll add a doc comment explaining that the value is accepted but not kept, so the empty body doesn't look like a mistake. Removing getScoreStatus is the risky part: every caller has to be found and changed or removed, probably in other files of this change, or the build fails. A test should check that heats still build with their seeds and jersey colours after setScoreStatus is called with -1, 0 or 1.